Saving a prescription with no date fails, because the date column does not accept NULL. A blank or whitespace-only date should still save, as an empty date, so pharmacists can record prescriptions without a written date.

Today, in PrescriptionService, the @date parameter is bound to DBNull whenever prescriptionDate is null, empty or whitespace, and to the raw string otherwise. The comment says blank dates are stored as NULL. The column is NOT NULL with an empty-string default, so the insert probably fails on a constraint error for any undated prescription.

I could make the column nullable, but that needs a schema migration, and other readers probably already expect a string. Keeping the schema and binding string.Empty for blank input is smaller and matches the column's own default. A non-blank date is still passed through unchanged and is not trimmed, unlike the patient name. I also need to check whether the outbox payload sends null for a blank date, because it should agree with the stored row. A test should save a prescription with an empty date and one with a whitespace date, then confirm that both succeed and store an empty string.